Every counting loop in this form uses the same local name, `num`. That holds for reading and writing the saved directory list, starting and stopping the upload workers, and removing selected directories. The name says nothing about its role, so a reader cannot tell a count from an index or a worker slot. This matters most in the two worker-start loops, where the slot number decides which handler is wired. Each local should be named for what it does, and the behaviour should stay exactly as it is, including the saved settings format and the thread-slot mapping.

In the constructor, `num` holds the value read from the "Directories" key. That value is the number of "DirectoryN" entries to load, and a separate `i` walks them. In `StopThreads`, `num` is the worker slot whose `CancelAsync` is called. In `button1_Click` and the later start routine, it is the slot that gets a fresh `BackgroundWorker`, selects the `switch` case for T1 through T16, and is then started. In the remove handler it is a position in `SelectedIndices`, counting down. In `FormClosing` it is the index of the "DirectoryN" key being written. The one name covers four different roles.

The fix is a plain rename that follows those roles. In the constructor it becomes `count`, because there it really is a total, and the existing `i` already names the loop index. In the three thread loops it becomes `k`. The comment in `button1_Click` already speaks of "slot k gets handler T(k+1)", so the code then reads the way it is described. The directory-index loops in the remove handler and in `FormClosing` become `i`. That matches the constructor, which uses `i` for the "Directory" + i key.

I could also turn the do-while loops into `for` loops, or fold the sixteen-case switch into a handler array. The code invites both. I won't do either. The comments depend on the do-while shape: the guard before the constructor loop keeps a count of 0 or less from reading "Directory0", and `FormClosing` notes that with an empty list the body never runs. Rewriting the loops would change control flow I would then have to re-check against those notes. A rename leaves the structure and the comments correct as they stand.

The edge cases stay as they are. In the constructor, `0 < count` still guards the loop, so a missing or zero count adds nothing. In `FormClosing`, the early return when `0 >= Directories.Items.Count` still comes after the count is written. The remove loop still starts at `SelectedIndices.Count - 1`, returns if that is negative, and removes from the top index down, so lower indices don't shift. The thread loops still test `0 < NThreads` first and stop at `k < NThreads`. Each worker is still started right after it is wired. Inside the switch, the cases still use literal indices such as `Threads[0]` and `Threads[15]`, so only the `switch` selector and the lines around it use the renamed variable.

Each renamed variable is local to one method, and no two of these loops share a method. So there is no shadowing, and nothing else in the project refers to these locals. I will check each method for an existing `i`, `k` or `count` before reusing the name. The constructor already has `i`, which is why its count gets `count` and not `i`. No other file needs to change, and the INI key names stay as they are.

Tests should pin down behaviour, not names. Saving and then loading a list of directories should give the same entries in the same order. An empty list should save a count of 0 and load nothing. Removing several non-adjacent selected items should remove exactly those. Starting with a given `NThreads` should create and start that many workers with the matching handlers, and stopping should cancel each of them.